The Delay module parameter comes out wrong when InClkAsMemSel is off. A delay given in time units should become a sample count by multiplying by the sampling frequency. Instead it is divided, so the count is badly off and depends on the SamplingPeriod in the wrong direction. The count should be the delay times fSample, rounded to a whole number.

Right now the code computes fSample as 1000.0 divided by the SamplingPeriod value, so a period of 4 gives 250. When InClkAsMemSel is false it sets the module's Delay to Convert.ToUInt32(value / fSample). Converting a time into a number of samples should multiply by the sample rate, not divide by it. With a period of 4, the division shrinks the delay by 250 when it should grow it by 250. The comment that describes this branch says "divided by," so it carries the same mistake. I'll change the operator and reword the comment to match. The true branch, which passes the value straight through, is correct and stays as it is.

Multiplying brings up edge cases that division hid. If the period is zero, fSample is infinity, and value * fSample is either infinite or NaN when value is zero. Convert.ToUInt32 will probably throw in those cases. Large products can also overflow a UInt32 and throw OverflowException. A test should fix a period of 4 with a delay of 2 giving 500, check round-half-to-even on fractional products, and confirm the flag-on path is unchanged.